The Android binding's Register attributes name the assembly "DraleRel" in their connector strings, for example the handlers on IWebViewAPI and IWebViewAPI.IWebClientErrorHandler. The binding assembly is now ComZentezaAds. With the old name, the runtime cannot resolve the invoker types when Java calls into managed implementations of these interfaces. Callbacks such as notifyPropertiesChange, setAdVisibility and onReceivedError then fail to bind. Every connector string in the binding should name the assembly the types actually ship in, so that interface callbacks and overrides work again.

Every method on IWebViewAPI carries a Register attribute with three parts: the Java method name, the JNI signature, and a connector string. The same is true of the nested IWebClientErrorHandler. The connector string has the form "GetXxxHandler:TypeName, AssemblyName". The runtime uses it to find the invoker type that holds the static handler getter. At the moment, every connector in this file ends in ", DraleRel". The ones I need to fix are SetMraidDelegate, SetWebViewObserver, and the three error-handler callbacks, plus the others in the file.

The assembly these types ship in is ComZentezaAds. A type lookup that names DraleRel will fail at registration time. That breaks any managed class implementing these interfaces, because the Java side has no native callback wired up. The cause is simply a stale assembly name embedded in string literals, which the compiler never checks.

I could rename the assembly back to DraleRel. The project has moved to ComZentezaAds, though, and other bindings depend on that name. Fixing the connectors is the smaller change and the one consistent with the rest of the move. I only replace the assembly suffix. The Java names such as "notifyPropertiesChange", the JNI signatures such as "(Z)V" and "(Landroid/webkit/WebView;Ljava/lang/Boolean;)Z", and the handler names stay exactly as they are. Any drift in those would break the name-plus-signature lookup. The invoker type names stay the same as well. That includes the nested form "IWebViewAPI/IWebClientErrorHandlerInvoker", where the slash marks a nested type in the reflection name.

This file is not the only one with the stale name. The Platform interface getters have the same suffix, for example getAdvertisingInfo, getAppSetId and isBatterySaverEnabled. So do the MRAIDAdWidget delegates (Close, OnTouch, SetOrientation) and the Sdk.ISDKErrorOrBuilder protobuf accessors. All of them need the same treatment. A partial rename would leave some callbacks broken in a way that is hard to spot. Several of those files use the short [Register] form and others use the fully qualified global::Android.Runtime.Register, so a search should match on the suffix itself rather than the attribute spelling.

In Sdk, a comment above getAt says the connector string names the assembly DraleRel. Once the connector names ComZentezaAds, that comment no longer describes the code, so I should probably reword it. I also need to search the whole project for any remaining "DraleRel" occurrences. These could be in generated bindings, metadata transforms, or a project property that sets the assembly name, and they should line up with ComZentezaAds.

A test should implement IWebViewAPI.IWebClientErrorHandler in managed code, hand it to the Java side through SetErrorHandler, and trigger OnReceivedError. It should check that the managed method runs with the expected string and bool. A similar round trip for a Platform getter and an MRAIDAdWidget delegate would cover the other files. A cheap guard is a reflection scan over the built assembly that fails if any RegisterAttribute connector names an assembly other than ComZentezaAds.